The RBE event and milestone tables each carry the same hand-copied list of reward tables that must load before them. If a new reward type gets added, someone has to remember to update every copy. Any reward-bearing table should share one definition of that ordering.

Today the constructors of RBEEventDataManager and RBEMilestoneDataManager each call AddDependency six times. The calls name the badge, poster, token, currency, gacha pool and skin managers. The order has to hold because rewards look their item up in those tables as rows load. A missing dependency would likely show up only as a failed lookup at load time. I plan to put the list in one protected helper on the generic DataManager base, next to AddDependency. Each reward-bearing manager then calls it from its constructor. I chose a helper over a separate base class for reward tables because both managers already derive from DataManager<T>. Adding a class layer just for a dependency list seems heavier than needed.

The set and the order of registrations stay the same, so load ordering should not change. Any other managers that hold rewards probably have the same copied block and should move to the helper too. A test should check that both RBE managers list all six reward tables as dependencies.